The song detail page mixes up songs and mishandles a few edge cases. If I start a download and pick another song before it finishes, the history entry and measured duration can be written to the newly selected song. The ringtone preview can play nothing, and the file opened for measuring is never closed. Background music can be resumed again after it was already handed back. Play and Save also try to cut a clip from a song with no measured duration, or with a missing file. Each song should keep its own data, and those actions should stop cleanly.

Right now every callback on the detail page reads the song from the shared view model at the moment it runs. DownloadSuccessCallback passes App.DetailViewModel.SelectedSongInfo to AddSongInfo. GetFullSongDuration opens the file named by the DataContext's SelectedSongInfo. MediaPlaybackFull_MediaOpened writes DurationTicks to the selected song. A download can take a while, so the user may go back and pick another song before it finishes. When the callbacks fire, they then act on the wrong song: it goes into history, the wrong file is probed, and the duration lands on a song that was never measured. The download controller has the same flaw. It writes progress and LocalFileName through viewModel.SelectedSongInfo, and sets the panel visibilities whichever song is selected.

I'll capture the song when the page is navigated to and keep it in a field. The download, analysis and measure callbacks will then use that field instead of the global selection. A navigation probably builds a fresh page, so an older page keeps its own song. Alternatively, I could re-check the selection in each callback and drop stale results. That would lose a finished download's history entry and duration, which the user still wants. The controller needs the same treatment. It should capture the song at the start of DownloadSongContent and write progress and LocalFileName to it. It should show the edit and download panels only when that song is still the selected one. I'll also start the timer in OnNavigatedTo and stop it in OnNavigatedFrom, so it runs only while the page is showing. Where it starts today still needs a look.

The stream opened for MediaPlaybackFull is a local that nobody closes. I'll keep it in a field and close it in MediaOpened, once the duration has been read and Source cleared. The preview has the opposite problem. MediaPlayback.SetSource is called with tempFileStream inside its using block, so the stream is disposed before the player reads it. Moving SetSource outside the block would not help, because the stream would still be closed. Passing a MemoryStream over the clip buffer avoids that, and the temp file is still written as before.

resumeMediaPlayerAfterDone is documented as the switch every ZuneResume depends on, but it is never cleared. After the measure or the chooser resumes music, OnNavigatedFrom calls ZuneResume again and acts on a stale flag. I'll reset it to false right after the ZuneResume calls in both completion paths. I'll also update the field comment to say it is cleared.

Play and Save both cut the clip from DurationTicks. A song with a zero duration, for example a stored file that failed analysis, has nothing to slice. Play should return right after stopping and clearing the preview. Save should show the existing "please download" message when the download panel is visible or the duration is zero. When the song's file is missing, Save currently leaves outputExpectLength at 0. That passes the `<= allowSongTotalLength` check and hands the chooser a file that was never written. That case should show the same message and return, and the old comment describing the fall-through goes away.

Tests should cover the race. Start a download, hold the song's PropertyChanged until a second song is picked, then release it. The downloaded song should be in history with its own "102.mp3" file name and a nonzero duration. The newly selected song should have no LocalFileName and a collapsed edit grid. Other tests should check that tapping Play on an unmeasured song does not throw. A stored song whose file is unreadable should stay at zero duration after analysis hides the download panel, and Save should not cut or offer it.